The file-list grid in the conversion form sets its row height to a bare literal, 25, in two places: the header row and each row added for a file. Other parts of the project repeat literals such as the Excel sheet-split count and error return codes. I want these values defined once so they stay consistent and can be changed in one spot.

Right now the form's setup code sets fileListFlexGrid.Rows[0].Height to 25, and AddRow sets row.Height to 25 on every new row. If someone changes one of these and misses the other, the header and data rows no longer match. The rest of this cleanup moves magic numbers onto the shared Define class. Examples are the sheet-split threshold that replaces 1000000 in the Excel writers and the text writer error codes that replace 2000 through 2003. I'll do the same here and refer to a Define.GridRowHeight constant in both places.

A field local to the form would also work. But a project-wide constant is probably better, because other forms with flex grids could share it, and that is still worth checking. The value must stay 25 so the layout doesn't change. A quick check that the header row and an added row both end up at that height covers this.